The code that gathers file properties whose definition id starts with the Desktop Connector prefix stores the query in a temporary variable only to return it on the next line. Please tidy this so the query is returned directly, without changing what callers get back.

Right now the method filters `itemPropertyValues.Values` to entries whose `PropertyDefinitionId` starts with `DesktopConnectorPropertyPrefix`. It projects each one into a `FileProperty` with `Name` and `Value = prop.Value.ToString()`, assigns that to `fileProps`, and returns it. The local variable adds nothing, so I will return the expression directly. Both forms build the same deferred LINQ query, so behaviour does not change.

The comment above says the query is lazy and only runs when the caller enumerates it, after the using block has disposed the service. This cleanup keeps it exactly as deferred as before, so that problem still needs its own look and should not count as handled here. Nothing else in the file needs to change. A test should check that only prefixed properties come back, with matching names and stringified values.